The viewer's scripts cannot be compiled or run outside the editor because several shared types they depend on are not declared anywhere. The scene should build and start, take host message lines, and announce UnityReady to the Android side, so that it can be scripted and tested.

The Definition region at the top of the ButtonMgrCom file is empty today. Other scripts probably still use the viewer's shared vocabulary: the main/animation/feature status, the animation play state and the control kind, the names of actions sent to the host, the asset bundle device folders, and the two change-event delegate signatures. With nothing declaring them, the project cannot build. I am filling that region rather than scattering new files, since the region is clearly meant for these definitions. Declaring them at global scope also lets every script see them without adding namespace imports.

The member names need care. The send actions are probably turned into the "Command" string, so UnityReady and the others must match exactly what the Android app expects. The lowercase device names probably map to bundle folder names. If anything casts these enums to int, member order matters too. ActiveEnum seems to be used only as a type, so it stays empty; its purpose is unclear. The delegates rely on CommonEventArgs and AnimateEventArgs, which still need a look elsewhere. A test should build the scene and check that a UnityReady command is sent and that no exceptions are recorded.